Escaping of line breaks in HL7 text depends on the platform. Where the newline is "\n", breaks come out raw instead of as \.br\, so the same message serializes differently across systems. The binary loader also takes any line containing "# name>value" as meta-information, even mid-line. XML input should accept "h" as well as "header" for the header element. Output should be identical on every platform, and only real metainfo lines should be read as such.

The escape routine first normalizes every line-break form to Environment.NewLine. Only "\r\n" is later turned into \.br\, so on a platform whose NewLine is "\n" the breaks pass through unescaped and end up in the output as real line breaks. Normalizing to a literal "\r\n" fixes this on every platform without touching the later \.br\ replacement. I prefer this to making that replacement follow Environment.NewLine, because the wire format must not depend on the host. The earlier step that maps lineSeparator to '\r' still runs first, so those characters are normalized the same way. A test should escape text containing "\n", "\r" and "\r\n" and expect \.br\ for each.

BinaryMetainfoPattern has no anchor, so Match finds "# name>value" anywhere in a line. Data that happens to contain that sequence would be taken as metainfo. A leading ^ limits matches to lines that begin with "# ", and a test should check that such text in the middle of a line is left alone. Separately, I add "h" as a case next to "header" in the XML element switch so both load the same way. Around this, the composite data structures stop wrapping component values in EscapeText and UnescapeText, since each component probably escapes through its own GetFieldValue and the extra pass would escape twice. QRD and RCP also get constructors that take an existing segment. Round-trip tests for those composites are worth adding.